The employee-level filter in the report query treats a levels value of "0" as a real level id. It then matches employees whose levelid is 0. So a report opened with level "0" for "all levels" or "nothing selected" comes back empty or wrong. The same query already handles an empty string that way. A "0" should likewise mean no level restriction.

The level condition in GetReports is short-circuited only when the trimmed levels string equals ''. In every other case it splits the value on '~' and ',' and casts it to int[], then matches e.levelid against that array. A caller that passes "0" as the "no level chosen" sentinel ends up filtering on levelid = 0, which probably matches nobody. The neighbouring filters for category and type already treat 0 as "no filter", so levels is the odd one out. Callers probably send "0" when no organisation node is picked, and the viewer pages are being changed to pass the real level ids.

The smallest fix is to widen the bypass test to cover both '' and '0' with an in (...) check. This keeps the value a parameter and leaves the array path alone. I don't want to strip zeros from lists in C#, because "0~5" should still be read as an explicit list. Only an exact lone "0" becomes "all levels". A test should pin down four cases: '', '0' and ' 0 ' (which is trimmed) all return unfiltered rows, and a real list like "3~7" still restricts rows to those levels.